The count written to H06340_T_2_5_7 can disagree with the rows actually appended to the 2_7/2_8 columns. The append is conditioned on 3_1_1, but the count is conditioned on 2_4_7. The count should advance exactly when an entry is appended, so the reported total stays consistent.

In this block the code appends an entry when H06340_T_3_1_1 is nonzero. It copies H06340_T_3_1_1 into H06340_T_2_7_(1+cnt21) and K01000_T_3_1_1 into H06340_T_2_8_(2+2*cnt21). Right after that, H06340_T_2_5_7 is set to ++cnt21 or 0, but that choice is guarded by H06340_T_2_4_7. Because the two guards read different fields, the counter can advance without an append, or stay put after one. The next append would then land at the wrong index, and 2_5_7 would misreport the total. The existing comment even notes the mismatch.

The fix is to guard the increment on H06340_T_3_1_1, the same value that guards the append, and to update the comment to match. I am not switching the append guard to 2_4_7, because the value being appended is 3_1_1 itself. A test should pin that a zero 3_1_1 with a nonzero 2_4_7 leaves cnt21 unchanged and sets 2_5_7 to 0. It should also check that a nonzero 3_1_1 with a zero 2_4_7 increments cnt21.